The skill scripts pass bare numbers such as 210, 10, 4 or 6 to the command queue and combat engine to pick which visual effect plays. In the Pray skill, nothing says that 210 is the Pray animation or that 10 is the quick attribute-change popup. This makes the scripts hard to read and easy to get wrong when copying a call between skills. I want every effect reference in the skill code to read as a descriptive name. Every skill must play exactly the same effects, popups and sounds as it does now.

Right now SPMPray queues the Pray visual with the literal 210 and then queues attribute popups with 10. The popups are for MP, and depending on skill level also Pow, Ret and Atk. The other skills do the same with other literals. SPMPawing also uses 210 for its visual and 4 for its Crit% and Atk popups. The leg shots use 6 for the immunity marker when the target has UNSTOPPABLE. Inferno and Fire pair 110 for the missile with 105 for the impact. FeastBlood uses 115. SpotHidden uses 211 on success and a cast (short)0 on failure. The numbers only mean something to someone who knows the effect table by heart. The near-identical 10 and 4 are an obvious trap: both are attribute-change popups, and only the timing differs.

My plan is to refer to effects by named constants on EffectFactory, which is the place that turns these ids into effects. In this file that means SPM_PRAY and BAS_ATTRIBUTE_CHANGE_QUICK. The other skills get BAS_ATTRIBUTE_CHANGE, BAS_IMMUNE, BAS_FAILURE, ATK_FIRE_MISSILE, ATK_FIRE, ATK_VAMPIRE and so on. I could add local constants in each skill class, but that would scatter the mapping across many files and let them drift apart. One set on the factory keeps the name next to the code that acts on the id. Where two skills deliberately share a visual, the shared name makes that visible. Pawing reusing the Pray animation is one such case.

This must be a pure renaming. Each constant has to hold exactly the value it replaces, and its type has to fit the effect-id parameters. The (short) cast in SpotHidden suggests those parameters are short, so the constants probably need to be short as well, or at least convert implicitly. I also must not merge 10 and 4 into one name. Pray and HoldPosition use the quick variant, while Pawing, LegShot, LegStrike and FeastBlood use the normal one. The rest of each call stays as it is. That covers the Pray MP popup's show flag, which stays gainMP > 0, the priority level of each call, and the level checks that gate the buffs. Every skill script that still passes a raw id needs the same treatment, not just the ones I happen to open first. Any other callers of AddEffect or Attack should probably be checked too.

For tests, the key check is that each named constant equals its old literal. That covers 210, 10, 4, 6, 0, 219, 110, 105, 115, 211 and 208 for the names used here. A behavioural test for Pray should confirm the same effect ids come out of the command queue as before. That is the Pray visual, an MP popup that shows only when MP was gained, and the level-dependent Pow, Ret and Atk popups at lowest priority.